The MPP test-case checks in QiDataModelTPR write results to TestResult with mixed spellings. Some branches use PASSED and FAILED, while others already use FAIL, and one test case uses NOT_IMPLEMENTED. Outcomes that mean the same thing are spelled differently across files, and sometimes within a single method, which makes the code harder to read and to search.

Every pass, fail and not-implemented outcome in these checks should use the single, consistent set of TestResult values. The pass/fail decisions, the branches that reach them and the descriptions written should all stay as they are.

This test case checks the MPP entry sequence. It looks for the identification and configuration phases at 128 kHz, confirms PowerControlHoldoff is absent, and finds the 360 kHz identification and extended identification packets. It then checks the power transfer phase, looks for a CEV packet within ±3, and checks that the operating frequency falls between 359.46 and 360.54 kHz. Each nested else records a failure on the relevant sub-test (MPP_Tc1, Target_Load, ID_Packet, CEV_Packet, FOP_Value) with a description of what went missing. When the capture is incomplete, the top-level branch marks testCase.TestResultObject as failed. All of these currently use TestResult.PASSED and TestResult.FAILED.

In the sibling test cases, the same kind of decision is already written with TestResult.FAIL, sometimes right beside a PASSED. The Time_Diff checks, for example, pass with PASSED and fail with FAIL. So the enum probably exposes two spellings for the same outcome. I want one spelling per outcome across these test cases: PASS and FAIL, and NotImplemented in the configuration-phase test case. Whether the long names remain in TestResult as aliases still needs a look. If they have been dropped, every call site has to move together or the project will not build.

I am updating the call sites rather than adding PASSED and FAILED back as aliases. Aliases would keep the mixed style alive. And if any reporting code turns the result into a name with ToString, two members sharing a value can produce an unpredictable label. The change here is purely one of naming. Every condition, every UpdateTestDesc text and every testobj.AddTest call stays exactly as it is, so the results and the order of sub-tests should not change.

Some spots need care. In the frequency check, the in-range branch calls UpdateTestResultswithMapping and then sets PASS. I still need to check the out-of-range else and the FSK-pattern-detected else to confirm they set FAIL rather than an old spelling. Any remaining PASSED or FAILED in this file, or in the files that change with it, would be an inconsistency. It would also be a build error if the old members are gone. Beyond the files that change with it, code that switches on or compares TestResult values, or that maps them to report text, still needs a look. If any of it compares against the old member names, or depends on the spelling of the result name, it has to change as well. Otherwise the reports would no longer match what the tests set.

Other test cases in the project probably use the old spellings too, so a search across the whole solution for TestResult.PASSED, TestResult.FAILED and TestResult.NOT_IMPLEMENTED belongs to the same piece of work. I want the whole set updated at once so there is no period where both styles coexist.

For verification, the build has to succeed. A search should turn up no uses of the old spellings. A test for this test case should feed in captures that reach each branch. A complete MPP sequence whose CEV packet is within ±3 and whose operating frequency is inside the stated band should mark MPP_Tc1, Target_Load, ID_Packet, CEV_Packet and FOP_Value as PASS. A capture missing the power transfer phase should leave ID_Packet as FAIL with "Power Transfer Phase was not found, verify setup and rerun". An incomplete capture should set the test case to FAIL with the "Could not capture complete messages" description. The test should also confirm that the reported result text matches what reports showed before.